When two song events fire close together, such as a mirror toggle right before a speed change or a song completion, the second event's label sometimes disappears early or flickers blank. This happens because the first label's animation is still running. Each new event label should show for its full animation, whatever came just before it.

In UISongEvent, each event branch sets label.text for mirror, speed or song-complete and then calls StartCoroutine(AnimateLabel()). Nothing stops an AnimateLabel that is already running. If events arrive close together, two coroutines drive the same label at once. The older one finishes first and probably clears the text at the end, going by the symptom. That blanks the newer label, and the two can also fight over the animation. I still need to confirm exactly what AnimateLabel resets when it ends.

The fix I want is to call StopAllCoroutines() just before each StartCoroutine in all three branches, so the newest label alone owns the animation. Keeping a Coroutine handle and stopping only that one would be narrower. But this component seems to run no other coroutines, and StopAllCoroutines needs no extra field. If the label's visual state is only reset at the end of the coroutine, stopping it midway could leave a half-animated state. So AnimateLabel should probably set its starting values itself. A test should fire two events back to back and check that the second text remains visible for the full duration.